The interpreter's evaluation code for binary operators and block subsequences uses unclear local names (inst1, inst2, nde). These make the operand order and the loop's purpose harder to read. Rename them so the code says what each value is. Evaluation order, null handling and results must stay exactly the same.

In the binary operator case, the code evaluates node.Operands[0] and then node.Operands[1] into inst1 and inst2. It throws "Cannot apply binary operator on null" if either is null. It then adds both LastRemovingReference values to removingReference and calls EvalBinOperator on the first with the second. The comment just above stresses that the left operand is evaluated before the right, but the names don't reflect that. Calling them left and right makes the ordering and the receiver of EvalBinOperator obvious. In the "{" subsequence loop, nde is an unclear abbreviation. Each item comes from node.Subsequence.Lines, so line is the natural name.

This is a pure rename inside the method, so I leave evaluation order, the null check, the call.Stop early return and the order of the AddChild calls untouched. Nothing outside these locals should need changing, though I should check the new names don't shadow anything else in scope. Existing interpreter tests for binary operators, null operands and early return from blocks should pass unchanged. No new test is needed.